The mapping business layer no longer builds: the RAT lookup in RatDAO was reworked to take three arguments, mapping, site and one more optional filter. The callers here still pass one or two. When the contract, site or active state of a mapping changes, the same installed-machine checks should still run against the new signature. Nothing the user sees should change.

Today this class calls RatDAO.obterRat in three places. Before a contract change it calls it with only the mapping id, so any RAT on the plan blocks the change. Before a site change it passes the mapping id and the current LOCAL_ID, so only RATs at that site block. desativarMapeamento again passes only the mapping id. In each case a non-zero Count returns the "já possui maquinas/equipamentos instalados" message. obterRat now takes three parameters and the old one- and two-argument calls no longer compile. That fits the wider pattern of DAO calls gaining an extra trailing argument, such as ContadorDAO.obterUltimoContador getting a trailing null.

The smallest fix that keeps behaviour is to pass null for every filter these callers never used. So the contract and deactivation checks become (id, null, null) and the site check becomes (id, LOCAL_ID, null). I am assuming null on each new parameter means "no filter" inside RatDAO; that still needs a look, because if null is read as a literal match the guards would stop blocking. I won't add a new overload here, since the DAO's shape is being set elsewhere. Tests should pin down that a contract change or deactivation is refused when any RAT exists. A site change should be refused only when a RAT exists at the current site.